Cloned alarms do not react when their acknowledge value changes, so acknowledgement on a copy is silently lost. Separately, when two different objects subscribe the same method to an alarm's change notifications, the second subscription knocks out the first. Clones should track acknowledgement like originals, and distinct subscribers should all keep receiving notifications.

In Clone, `_ack` is copied with `_ack.Clone(tag)`, but nothing hooks the copy up to the clone's own `AckChanged`. So a clone never runs its acknowledgement logic when its ack property changes. The fix is to register `clone.AckChanged` on `clone._ack` through `RegisterOnChanging` right after cloning, guarded by a null check since `_ack` can be null. I bind to the clone's method, not `this`, so the copy updates itself and not the source alarm.

In `RegisterOnChanged`, the dedup step calls `UnregisterOnChanged(handler)`. The comment says this removes any handler on the same method, so it probably compares by method alone and drops other targets' subscriptions. I use `Changed -= handler` directly instead. Delegate removal matches method and target, which still turns a repeat registration of the same handler into a single subscription while leaving other instances alone. Tests should check that a clone's ack change reaches the clone. They should also check that two instances registering the same method both get notified, and that registering one handler twice fires it once.